When Velocity's window runs without administrator rights, it cannot write the updater's state file under the data root. A failed write is only logged, so the one-time "what's new" and roll-back notices can show up again. A window also cannot read the record of the kept earlier version, so "roll back" is refused or offered wrongly. Both the window and the service need to share the update state and the kept-version record, so that each notice appears once and roll-back works from the window.

Today update-state.json, the kept-version record and the auto-rollback marker all live under VelocityPaths.Root. The service owns that location. A window without administrator rights can read the state but not replace it. WriteStarted tolerates this by catching the failed Save. The current test mimics that by blocking the temp file with a directory and checking that the window still starts and gets its notice. But a notice the window takes and cannot save probably comes back on the next start. The kept.json inside KeptDir has a related problem: a window may not be able to read it. So I am moving the state file, the marker and the kept record into VelocityPaths.Workspace, which both processes write.

Because the record now lives apart from the kept files, several things follow. Kept() reads the new record path. LaunchRollback trusts the record alone and no longer checks that KeptDir exists, probably because a window cannot see into that folder. KeepCurrent has to replace the record along with the copy. The hand-over's robocopy no longer needs to exclude kept.json from the kept folder.

The test changes from "survives an unwritable file" to the behaviour we actually want. "What's new" is shown once and then comes back null. KeepCurrent(7) produces a Kept() equal to the current version with schema 7. LaunchRollback gets as far as the elevated hand-over and then fails, since there is no Windows PowerShell on the test machine, with the "could not start the roll-back:" message. After that, a new ui start yields a single "manual" roll-back notice, and LeftVersion is the current version. Cleanup must restore both files, delete KeptDir and delete the staged handover.ps1.